The product class in the stock module cannot manage a product's chained items (surcharges) or list the product cards that belong to a group. Today there is no way to clear a product's or group's chained items, to add one with its own price, quantity and recipient country, or to get the IDs of the products under a group, with the option of leaving out archived ones. Screens that edit surcharges and browse products by group need these operations on the server side, so that they do not run their own SQL against the database.

The class already holds shared functions that read product data. They open a SqlCommand on Database.Connection and close it through Database.Close. Nothing in it writes to SKLAD_Produkty_VazaneProdukty, though, and nothing lists the child product cards of a group through SKLAD_Produkty.ID_Parent. The surrounding work on the product list control and the structure class probably needs both. The control shows products that have a parent group. The structure class now moves subgroups and sortiments around.

For chained items I plan two operations. The first clears all rows for an ID with one DELETE keyed on ID_Produkt. The second inserts one row with type, linked product, price, quantity and recipient-country ID. Callers can then rebuild the set by clearing it and adding each item again. That is simpler than diffing the existing rows, and the editing screens probably save the whole list at once. The type is a ChainedItemType enum and I store it as CInt. The country is passed through as an integer, with -1 meaning "any". I will check that readers of ID_StatPrijemce treat -1 that way and do not expect NULL. Both operations follow the existing pattern: a Try/Finally that closes the command.

For the group listing I use a single query with a parameter @Bez. The condition (@Bez=0 OR isnull(Archivace,0)=0) makes one statement serve both cases, and the isnull also covers rows where Archivace is NULL, so I avoid building the SQL as a string. Results are ordered by ID so callers get a stable order. The reader and the command are closed together in the Finally. ExecuteReader runs outside the Try, just as the nearby code does it.

Tests should check several things. After a clear, no rows remain for that ID, and rows belonging to other IDs are untouched. An add writes every column, including a negative country. The listing returns only direct children of the group, in ascending ID order. Archived cards are omitted when BezArchivu is True and included when it is False, and a NULL Archivace counts as not archived.